Starting a second workload on the busy overlay while one is already running is a programming error, and it correctly throws. But the rejected call seems to disturb the running workload's overlay state, such as its busy flag or cancellation. The error should leave that work untouched.

WorkLoadAdapter casts the argument to BusyOverlayWorkload and then opens a try block. The first thing inside that try is the IsBusy guard, which throws InvalidOperationException with STR_EN_01025. Only after that does it store wl.CancellationTokenSrc into _cancelToken. Because the throw happens inside the try, any catch or finally attached to it also runs for the rejected call. That handler probably resets IsBusy and clears _cancelToken, and I still need to read it to confirm. If so, the duplicate call hides the overlay and drops the cancel source while the first workload keeps running.

The simplest fix is to move the guard in front of the try, so a rejected call never enters the block that owns the shared state. I could instead add a flag and make the cleanup skip when the guard fires. That spreads the logic out and is easy to break later. Moving the guard keeps the exception type and message unchanged. The cast still runs before the check, so a bad argument fails the same way as before.

A test should start one workload and call the adapter again while it is still running. It should then assert four things: the second call throws InvalidOperationException, IsBusy stays true, cancelling still reaches the first workload's token, and IsBusy turns false once that workload finishes.